The touch-side history plugin still uses its own touch-specific names: the host's condition and variable callbacks carry a "Touch" wording, and the history request and reply use a private traffic enum with the misspelled "Historys" entries. The rest of the project is moving to shared host members and shared message codes, so this plugin needs to follow. The history view should keep working as it does now. It should request everything since the last mark, receive the reply, and advance the mark, using the same codes the server side answers with.

Today MainUi.Initialize gets the script source plus _host.ApplyTouchCondition and _host.ConvertTouchVariable. Both the load path and MainUi_RefreshRequest send (int)TrafficType.RequestHistorys with _historySince in the round-trip format "yyyy-MM-dd\THH:mm:ss.ffffffzzz". OnRemoteCommand casts e.Message to TrafficType and handles only ReplyHistorys. In that reply, Texts[0] is the new since-mark and Texts[1] is a JSON array of histories that gets appended. The broadcast-server side now exposes ApplyCondition and ConvertVariable on its play manager host. The touch host is probably getting the same names, so the old touch-only member names will no longer resolve.

I'll point the callbacks at ApplyCondition and ConvertVariable and switch the request and reply to the shared message code type, using RequestHistory and History. A local alias enum would avoid touching this file, but it could drift from the server's numbering, and then requests would be silently ignored. One shared set of codes is the safer choice. The integer sent on the wire must equal what the server plugin switches on, and the reply code must be the one this switch matches. Otherwise the default branch swallows the reply and the mark never advances. The since-mark format string and the append-only handling stay exactly as they are. The comment about the Release overloads running before Initialize also still holds.

The server-side history handler and any other users of the old enum still need a look so both ends agree. A test should do what the existing round-trip helpers do. It should connect a client with the plugin's RemotingId, send the history request with a since-mark, and assert that a reply comes back with a parseable new mark in Texts[0] and a JSON array in Texts[1].